Item judgment expressions cannot negate a bracketed sub-expression. Writing "!" directly in front of a parenthesised group, e.g. "!(a|b)&c", does not invert the group's result the way users expect. Instead the group's text is substituted back in with the "!" still in front, and it is parsed as an ordinary term. Negating a whole group should work, both when the group stands alone and when it is the left operand of "&" or "|".

In the parsing of ItemJudgmentExpression, a bracket group is apparently collapsed to a "#" placeholder, and its text is held in bracketStr. When the expression has no top-level "&" or "|", any "#" is replaced with bracketStr and the result goes to CreateExpression. Otherwise the left operand str1 gets the same treatment before AndJudgment or OrJudgment is built. A leading "!" is never considered, so "!#" becomes "!" glued to the group's text and is parsed as a plain term. The group's result is never inverted.

I'll route the standalone case and the str1 case through a small helper. When the string starts with "!" and contains "#", the helper strips the "!", substitutes bracketStr, and builds the inner judgment with CreateExpression. It then wraps that in a negating node, NotGroupJudgment, which probably still has to be written if it does not exist yet. If CreateExpression returns null, the helper returns null rather than wrapping it. Any other string falls through to CreateExpression unchanged. The existing replace-in-place step has to skip strings that start with "!", or the "#" would already be gone when the helper checks for it. The right operand str2 still goes through CreateExpression as before. Tests should cover "!(x)" alone, negated groups on the left of both "&" and "|", an un-negated group still behaving as it did, and an invalid inner expression yielding null.